The new-experience icon tutorial has no remotely delivered config. Other lobby features, such as the meta challenge tutorial and the daily bonus, get their settings from the featured-system game config. This tutorial has to be tuned without a client release, so its settings should reach it through the same game config channel and be readable wherever that config is consumed.

Today the featured-system config class registers each feature's settings in its constructor with RegisterConfig, passing a string key such as "MetaChallengeTutorialConfig". It then exposes the result as a read-only GameConfigEntity property, and the interface declares the same property so consumers can depend on the abstraction. The tutorial config type lives in the Experience namespace and has never been registered, so nothing can read it from the server. The simplest fix follows the existing pattern. I register it next to MetaChallengeTutorialConfig under the key "NewExperienceIconTutorialConfig" and expose a matching property on both the class and the interface. I write the type as Experience.NewExperienceIconTutorialConfig so I don't have to add a using that might cause name clashes.

The key string has to match whatever name the backend publishes, so that still needs checking against the server config. Any other implementers of the interface, such as test fakes or mocks, will also need the new property or they won't compile. A test should confirm two things: that the entity is registered under exactly that key, and that the interface property returns the same instance the class registered.